In the celebration view, the code that spawns reward items names each freshly instantiated reward object `background`, even though it is the whole celebration item: it gets its icon registered, its amount set and possibly its character activated. The coin-spawning loop likewise uses the throwaway name `go` for each coin animation. These misleading names make the reward-display logic harder to read and invite mistakes when someone later changes it. The variables should say what they hold. Nothing should change in behaviour, layout, layering, animation timing or which objects end up in the reward list.

There are two reward-spawning loops in this view. One creates a single object per reward and sets its amount from `reward.Value`. The other creates `reward.Value` copies of the prefab. Both instantiate the prefab, parent it under `objPivot`, copy the view's layer recursively, offset it diagonally by `itemsBetween * i` with an increasing `zOffset`, and add its `CelebrationItem.icon` to `rewardObjects`. The last one may get `SetCharacterActive`. Throughout, the local holding that object is called `background`. That is wrong: the object carries a `CelebrationItem` component and is the item itself, not a backdrop behind it. A reader skimming this code could easily think a separate background is spawned and the item lives somewhere else. The coin loop calls each `CoinAnimation` instance `go`, which reads like "GameObject" but isn't one.

I'll rename `background` to `item` in both loops and `go` to `coin` in the coin coroutine. I considered pulling the duplicated spawn block into a shared helper, which the repetition clearly suggests. But that is a structural change with its own risk, because the two loops differ: only the first calls `SetItemAmount`, and the character check compares against `rewards.Count - 1` in one and `totalRewards - 1` in the other. This pass stays a pure rename so the review is trivial. The same spirit applies to similar clean-ups nearby, such as the jukebox `ExtraStars` local, the `GameSession` constructor parameter and a couple of `Director` names. I'm leaving the redundant `coin.GetComponent<CoinAnimation>()` call alone too, even though `coin` is already a `CoinAnimation`. Simplifying it is harmless but is a separate tidy-up.

The main edge case with renames is shadowing or a collision. I need to check that `item` doesn't already name anything in those loop scopes, and in particular that the enclosing `foreach` variable is `reward`, not `item`. I also need to check that `coin` doesn't clash with a field or another local in the coroutine. Each declaration is local to its loop body, so nothing outside references these names and no other file needs to change.

No new test is really needed, since behaviour is identical. The useful check is that the project compiles and that a celebration with mixed rewards still shows the same number of items at the same positions. The character should still appear only on the final item. `rewardObjects` should hold the same icons in the same order, and coins should still fly one per 0.1-second wait.